The scene-building and command-host code is written inconsistently: some loop and if bodies go without braces while others use them, and some of the code relies on newer C# constructs. One prefab comment also points to a document section that readers of the code cannot follow. The code should follow one braced style throughout and build cleanly for the project's toolchain, with no change in behaviour.

In the prefab registry, three bodies are single statements without braces. The first is the foreach over Explosions that registers a lambda building each explosion. The second is the loop in Audio that adds count AudioSource components to the holder. The third is the PlayerExplosion check that adds an ExplosionParticles child. Nothing is wrong with what they do, but braces elsewhere are mandatory, so I wrap each body in braces. I don't restructure anything. The CacheHolder comment cites "INVENTORY 3.2", which means nothing to someone reading the code, so I drop that reference and keep the explanation of why CacheControl sits on the root.

The same cleanup has to reach the other files. Build.Node's component loop, the Menus and Levels bodies, and Host's command dispatch also need braces. Host should also stop relying on Linq and newer switch/pattern syntax, probably so it compiles under the language level in use. This is purely stylistic, so a test only needs to confirm nothing moved. The same prefab names should register, Audio should add exactly count sources, and only PlayerExplosion should get particles.